In the waiting room menu, the start button does not turn red when a finger is actually on it. The highlight reacts to touches at the wrong spot on screen. It should light up exactly when a touch is over the button as it is drawn, so players get correct feedback.

Right now the hit test compares the raw touch position against startButtonX, buttonY, width and height. It does flip y from bottom-up to GUI's top-down space. But the button is drawn inside a GUI group whose origin sits at 5% of Screen.width horizontally and 25% of Screen.height vertically. The button is also placed 5 pixels below buttonY. Screen-space touches and group-local rectangle values never line up, so the red texture appears offset from the button.

I could move the rectangle into screen space instead. Converting the touch into the group's coordinates is simpler, though, because then the test uses the same values the draw call uses. So I subtract the same 0.05 and 0.25 offsets, cast to int as the layout does, and add the 5-pixel vertical offset to both y bounds. The comparisons stay strict, so touches exactly on an edge don't count.

It's probably worth checking whether other buttons in this menu use the same group and have the same mismatch. A test should place a touch at the centre of the drawn button and confirm `pressed` is true, then place one at the old uncorrected spot and confirm it is false.